The PlayerPrefs helper code in DatabaseScripts has redundant conversions: `key` is a string, yet `.ToString()` is called on it before every PlayerPrefs call. This is noise when reading the code. Behaviour should not change, and the same redundant style elsewhere should be tidied too.

In DatabaseScripts, the save method, `GetDataWithoutKey`, and the delete path that checks a value before calling `PlayerPrefs.DeleteKey` all take `key` as a `string`. Each one still calls `key.ToString()` before handing it to PlayerPrefs. On a string that returns the same value, so the call adds nothing. It only suggests to a reader that `key` might be some other type. I drop the calls and pass `key` directly. One edge case: `ToString()` on a null key would throw a NullReferenceException in our code, and removing it leaves null handling to PlayerPrefs. I don't expect callers to pass null, but it is worth knowing. In the delete path a throw would probably land in the existing catch anyway.

The same cleanup fits the related files. The extra parentheses around `Name` in `SaveAudioPref` go. `GetterSetter.PlayerName.ToString()` in GameManager becomes plain concatenation, which assumes PlayerName is a string and should be confirmed. The fully qualified `SceneManager.LoadScene` in PrefabHolder gets shortened, which needs the `UnityEngine.SceneManagement` using directive there. AudioManager's comparison against 0 should use the named `UN_MUTED` constant, if its value is 0. A test should check that save, get and delete round-trip a key exactly as before.